The generated serializer Write methods all open with an exact-type guard that casts the value to object before calling GetType, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. In one file the comparison is even wrapped in a second, redundant object cast. The casts do nothing and make every guard harder to read. The guards should be cleaned up across all the serializer files so they call GetType on the parameter directly. Behaviour must not change: exact types are still written, and subclasses still throw with the same types reported.

Each Write method here, for SearchClans, SearchParty, SearchPlayer, SearchPlayerResult, SearchPlayers, SellNPCShopItem and their nested Result types, starts with one check. It compares the runtime type of the value against typeof the exact message type and calls TypeModel.ThrowUnexpectedSubtype when they differ. The comments explain why: a subclass would lose its extra members, so it is rejected rather than written in part. After the guard, each field is written only when it differs from its default, and then AppendExtensionData runs.

The odd part is the form of the guard. It writes ((object)value).GetType() in the comparison and again in the throw call. GetType is a non-virtual method on System.Object and returns the runtime type whatever the static type is. Casting a reference type to object first changes nothing: no boxing, no different overload, same Type returned. The cast is noise repeated dozens of times. One of the other serializer files also wraps the result of GetType in an object cast before the != comparison. That turns the comparison into reference equality on object instead of the Type operator. For runtime Type instances the answer is the same here, but it reads as if something subtle were going on.

I plan to call value.GetType() directly in both places, and in the other files a.GetType() or obj.GetType(). Everything else stays as it is: the comparison with typeof, the arguments to ThrowUnexpectedSubtype and the field-writing code. I am not switching to an `is` check or a pattern match. An `is` test accepts subclasses, and the whole point of the guard is to reject them. Keeping the explicit != against typeof preserves the exact-type semantics the comments describe. I am also not pulling the guard into a shared helper. Each file has its own style: inline one-liners here, braced blocks in two files, unbraced if in another. A local textual cleanup keeps the change easy to review.

On edge cases, a null value would throw NullReferenceException on GetType both before and after, so nothing changes there. All of these message types are probably classes, which the casts being meaningful only for value types would argue against anyway. I should still confirm that none of the touched Write methods take a struct, because for a struct the cast would box. Even then, calling GetType directly boxes in the same way, so the result is identical. Where a Type comparison used to go through object, it now uses Type's != operator. For the Type objects returned by GetType and typeof on the same type that is still a match, so exact types still pass.

The same pattern appears in several serializer files: the GetFarmRooms and GetFriends family, ChangeIntroduction and ChangeOccupiedCastle*, RefreshBottomBar and RegisterVIP, and probably more that I still need to sweep. I will search for "((object)" followed by ").GetType()" across the project so that no guard is left in the old form. If these files come from a generator template, the template probably needs the same edit or the casts will return, and that still needs a look.

Tests should cover two cases. Writing an instance of the exact type, for example a SearchClans with a keyword or a SellNPCShopItem with a nonzero count, should produce the same bytes as before. Writing a subclass instance should still throw through ThrowUnexpectedSubtype, with the expected type and the actual subclass type reported. A round-trip check on a couple of Result types with default-valued fields would confirm the output is unchanged.